The lookup box's remembered pop-up sizes end up in a per-user application-data folder, with a fallback to the program folder. Every other file the program relies on, including the database, lives in the program folder, so the sizes should be kept there too, in the same file name and one-line-per-key format. The control also carries a ValueChanged event, its hook and hand-written backing fields that add code without being needed. The goal is a smaller control whose members behave the same for the designer and for callers.

Today Lcb_DataGridView stores Value, Filters and IsAutoClear in private fields behind full property blocks. The Value setter compares old and new values with Object.Equals and, when they differ, calls the overridable OnValueChanged, which raises ValueChanged. Filters and IsAutoClear just pass through to their fields. OnLeave reads _isAutoClear, and ApplyFilter reads _filters. Both can read the properties directly once the fields are gone. IsAutoClear needs an initializer of True so its runtime default still matches the DefaultValue(True) attribute.

ValueChanged and OnValueChanged go away completely. Before I drop them I need to search the project for any handler or override, since a form wired to ValueChanged would stop compiling. Anything that reacts to a pick should already be using GetDataEvent or the OnGetData hook. After this, assigning Value raises nothing, so a caller that relied on that notification has to be found now, not later. Value, Filters and IsAutoClear become auto-properties. Value keeps Bindable and DefaultValue(Nothing), and Filters stays hidden from the designer.

The bigger behaviour change is in LcbSizeStore. FilePath currently builds a folder under ApplicationData from the executable name, falling back to "welrono" if that lookup fails. It creates the folder and, if anything goes wrong, drops back to AppDomain.CurrentDomain.BaseDirectory. I want one fixed path instead: LcbSize.txt in BaseDirectory, next to the database. That makes it a read-only field set once, and the lazy FilePath function is no longer needed. I'm not adding a migration step, so sizes users already saved under ApplicationData will no longer be read. Pop-ups fall back to whatever Load returns for an unknown key.

While rewriting EnsureLoaded and Save I'm also removing the Try/Catch blocks and the line checks: the "i <= 0" guard, the two-part check, and the Integer.TryParse checks that required positive numbers. Loading then parses each line with CInt. I need to be honest about what that costs. Save writes every line as key=width,height, so files it produces parse fine. But a line with no "=" makes Substring get a length of -1 and throw. A non-numeric or missing part makes CInt or the array index throw. Zero or negative sizes are now accepted. On the write side, if the program folder is not writable, File.WriteAllLines throws from Save where it used to fail silently. I still need to check where Load and Save are called from, and how the program is installed, before deciding whether this is acceptable as is.

Other files change the same way. w_CbbEditingControl turns EditingControlDataGridView, EditingControlRowIndex and EditingControlValueChanged into auto-properties, and OnUserTyped, GetSizeKey and TakeFocus go through those properties instead of private fields. W_DataGridView does the same for Show_id and SortId_Width. That also means Show_id no longer invalidates the grid when set, SortId_Width no longer sets RowHeadersWidth, and row numbers are drawn without the SortId_rtop offset. Its comment says every form leaves these at 0. The Lcb doc comment for LcbSizeStore has to be updated to name the program folder.

A test should pin down several things. A size saved under one key and then loaded comes back unchanged, and the file lands in BaseDirectory. Key matching stays case-insensitive. A new control has IsAutoClear True, so leaving after typing without a pick clears Text and Value and resets the RowFilter. ApplyFilter with Filters left at Nothing leaves the filter empty. It is also worth a test that shows how a hand-damaged line in LcbSize.txt behaves now, so that risk is on record.